Several controller files under the program workspace carry using directives for namespaces they no longer reference. These add noise, produce IDE and analyzer warnings, and create false dependencies that make it harder to see what each file really uses. They should be cleaned out without changing behavior.

This file imports JaldeMex.Automation.SoMachineBasic.Entities.PLCObjects.Configuration alongside the ladder view models, undo/redo, POU entities and the IL/ladder controller namespaces. Nothing in the file appears to use a type from that Configuration namespace, so the directive is probably dead. The same pattern shows up across neighbouring controllers, such as the large block of Entities.Program.* and tooltip imports in the workspace controller and the Ppu and CommonWrapper imports elsewhere, so I am treating this as one sweep rather than a single fix. I am only deleting directives and not reorganizing or sorting the rest, which keeps each change small and easy to review.

The main risk is extension methods or types that resolve only through that namespace. I still need to confirm this, and a full solution build should settle it. The LocalizationResources alias stays. No behavior changes, so no new tests are needed. The existing tests just need to build and pass.